The adicional query for mercadological classifications joins the setor table wrongly. Its ON condition compares the setor's own Ide with itself, so every classification pairs with every setor row. Results come back multiplied, and sector fields do not belong to the classification's actual setor. The join should link each classification only to its own setor, as the subclasse, grupo and familia joins already do.

In joinAdicional, the joins are built with SqlJoin.join, which takes the join type, the target alias and two property expressions for the ON condition. For adicional the condition pairs this.Ide with AdicionalDR.ClassificacaoMercadologica__Ide. The subclasse, grupo and familia joins pair SubclasseId, GrupoId and FamiliaId with the target's Codigo. The setor join passes SetorDR.Ide for both sides. That condition is true for every setor row, so the INNER join acts as a cross join against the setor table. The summary comment even records that it "compares SetorDR.Ide with itself". The fix is to put the classification's foreign key, Setor__Ide, on the left side and keep SetorDR.Ide on the right.

I match Setor__Ide to Ide rather than following the Codigo pattern of the other levels. The double-underscore name matches the ClassificacaoMercadologica__Ide convention used for the adicional foreign key, so it probably refers to the setor's Ide. I should still confirm that Setor__Ide is mapped on this record. The join stays INNER, so rows without a setor are still dropped, and the comment should be updated to describe the new condition. The GROUP BY list and selectJoinAdicional are probably unaffected, but they need a look. A test should cover several setores and check two things: one row per classification and adicional, and setor columns matching the classification's own setor.